The work-release payment screen still uses the shared library's old lookup names, which have been renamed. It needs the current names. It should load the facility residents' employers, the details for those employers and the active deduction rules for the facility when Start runs.

Start runs three loads once. _Employers comes from SearchByFacilityResidentsEmployers with EntityGroupEnum.All. _EmployerDetails is keyed on the employers' entity ID list string through GetCustomerDetailsAndDeductionRuleByListOfEntityID. _Deductions uses SearchByEntityIDAndFacility with the current facility ID. Elsewhere in the project the DBFind enum members are being renamed to forms such as ByEntityIDList and EntityGroup. So these old names probably no longer resolve. I map each call to its renamed member and keep the argument order and the load order, because the details depend on _Employers.BuildEntityIDListString.

The employer group moves from All to Employer, which may narrow what comes back. I need to confirm that the facility-residents-employers search treats that argument as intended. I also need to check that AllActive still scopes by the facility ID I pass. What happens when the entity ID list is empty still needs a look. A test should pin down that Start loads only employers, their matching details and the facility's active deduction rules.